The pastoral info panel's "next visit" value is wrong. When a record has several follow-ups scheduled from today onward, it shows the furthest-out one instead of the soonest. Staff need the upcoming visit, so the panel should show the nearest follow-up dated today or later.

Right now the query selects MAX(follow_up_date) from tblPastoralFollowUps for the record, filtered to dates on or after System.DateTime.Today, and assigns the result to nextVisit. The comment even says it picks the latest, which is the intent that is wrong. The filter already excludes past dates, so the aggregate only has to choose among future-or-today follow-ups. The earliest of those is the next visit, which means swapping MAX for MIN and updating the comment to match. No other part of the method needs to change. I keep the single aggregate query rather than switching to an ordered TOP 1 select, because it is the smallest correct change.

Edge cases are unchanged. If nothing is scheduled, the aggregate probably returns NULL, and ToString gives whatever that yields today. A follow-up dated exactly today still qualifies because of the >= comparison. A test should insert follow-ups for today, next week and next month, check that today's date is returned, and also check that a past-dated entry is never chosen.